In the fragment code that saves measurement cells and B-scan results, two local variables have names that mislead readers. The index variable is called as if it always points to a cell being overwritten, but it also holds the position of a newly appended or inserted cell. The B-scan save routine calls the generated file name a "description", though it is really the base name shared by the screenshot and the data file. Rename them so the code reads correctly, with behaviour left exactly as it is.

The cell-save routine declares cellToOverwrite and assigns it in three places. In edit mode, when the group has cells, it takes data.Cell and the cell at that index is cleared and replaced. Otherwise the new cell is appended, and the variable becomes the old count. Or the cell is inserted at iCell + 1, and the variable takes that value. At the end the variable is written back to data.Cell so the saved cell becomes the selection. Only the first branch really overwrites anything. In the other two, the name tells a reader the wrong thing about what the index means. What the variable always holds is the index where the cell ended up, so savedCellIndex fits every branch and matches the closing comment about the saved cell becoming the selection.

SaveBscanMeasurement has the same kind of problem. It gets a value from FileHelper.GetFreshFileName and passes it to SaveBscanData and, when a view is given, to SaveBscanScreenshot. Calling it description suggests user-facing text. fileBaseName says it is the shared stem of both files, which is probably how those helpers use it, though I should check their parameter names for consistency.

This is purely a rename of locals. There are no new branches, the bounds check against count - 1 stays the same, and the edit-mode assumption that data.Cell is a valid index is left as documented. Nothing outside these methods refers to these locals, so no callers need changes. The existing tests around saving cells and B-scans should pass unchanged: edit mode replaces in place, append selects the last index, insert selects iCell + 1, and both B-scan files share one fresh name.